In the code that creates a new measurement, the local holding the attributes copied from a selected measurement has an unclear name that hints at a particular origin. It should get a plain, descriptive name, with no change in how measurements are created.

When a new measurement is created, the code looks through SelectedMeasurementUuids, resolves them in turn through _MeasurementService, and stops at the first entry that is not null and belongs to the same part. It takes the attributes of the first match, or null if none is found or initializeWithPreviousAttributes is false. That value goes into the Measurement constructor. The local holding it is called initializeApilv9Attributes. That name is unclear: it reads like a tag for some specific source and not like a description of what the value is. Because of that, the nearby comment and the code don't clearly match.

I'll rename it to initialAttributes, which says exactly what it is: the attributes the new measurement starts with. This is a rename only. The selection logic, the null fallback and the constructor call all stay the same. The variable is local, so nothing else needs to change, and behaviour is unchanged, so no new test is needed. Existing tests for copying attributes from a same-part selection should still pass.